The test fixture's wait for the site to start can hang forever. If the login page keeps answering with a status other than OK, nothing stops the loop, so the whole test run stalls with no explanation. It should instead fail after the existing three-minute limit with a clear "The site did not start." message. The seeded order data should also include a second Danish order two days back, so that revenue totals are checked against more than one order from the same country and site.

The startup loop polls Url + "/login" every 500 ms and breaks on an OK response. The three-minute limit lives only in the exception filter on the catch of AggregateException. A connection failure past three minutes escapes as an unhandled exception, and the message says nothing about the site. A response that arrives but is not OK never throws, so the loop keeps going with no end. I am moving the deadline into an Assert.True at the top of each pass, with the message "The site did not start.", and catching AggregateException without a condition. Every path now hits the same check, whether it is an exception, a non-OK status or a slow start, and a timeout reports plainly. Putting the check before the request also stops a request from starting once the time is up.

For the data, I am adding a second DK/shop-dk Web order of 60 one hour after the existing two-days-ago order. This puts two orders from the same country, site and sale type close together, so the grouping has more than one row to add up. Other tests depend on the totals. In RevenueTests the all-countries weekly sum rises by 60, from 3190 to 3250, and its summary comment needs updating. The NO weekly figures stay the same. I still need to check any other test that counts orders or sums DK figures.